The input code, and the code around it, carries casts and temporary variables that add nothing. They make simple expressions harder to read, such as the mouse-to-screen mapping and picking a gamepad from the controller type. These should be tidied up without changing any behaviour or results.

In the mouse branch, each cursor coordinate is cast to float before it is divided by GraphicsModule.Get.ViewportSize. That cast only matters if the divisor is an integer. ViewportSize is probably a float vector, since its components feed Vector2 math next to 0.5f. If so, dividing an int by it already gives float division, and the cast can go. I still need to confirm that type, because with an integer viewport, dropping the cast would bring back integer division. The comment's example, an 800 x 600 viewport where (600, 150) maps to (0.5, 0.5), is a good test to pin the mapping and the Y flip.

For the pad branch, C# lets me cast one enum straight to another, so going through int before PlayerIndex is pointless. The existing comment about Pad1..Pad4 matching PlayerIndex.One..Four still holds, and a test should check that each pad maps to its index. In nearby files I am folding away needless temporaries, repeated Viewport lookups and byte-to-int casts in the same spirit.